Several calendar and messaging routines in the data layer break on inputs they should handle. A calendar entry with no change history makes the active-entry lookup fail instead of being skipped. Cancelling a change after the change cache has been refreshed, and reading a change when the database is unreachable, should not throw. A message whose subject or body contains an apostrophe is stored with the apostrophe doubled, so the user sees "O''Brien". These routines should behave sensibly in these cases, and the tests should prove it.

The active-entry filter loops over calendar entries and calls GetLastEntryChange for each one. It then reads ChangeID to drop cancelled, disapproved, deputy-disapproved and deleted entries. An entry whose change rows are missing gets null back, and the filter dereferences it at once, so one bad entry breaks the whole list. I am adding a null check so such an entry is treated as not active. In the test I create one more entry with "CREATE" and then delete its CalendarEntryChange rows by calendarEntryID. GetListActive must still return only the single active ID. GetCalEntryList for the next day does not filter by state, so its count goes up by one, from 5 to 6. That confirms the orphan entry is really there and is only excluded where state matters.

Messages are saved through a parameterised command, but SetUserMailMessage still doubles single quotes in the subject and body. That is left over from string-built SQL. With parameters the doubled quote reaches the column as typed. I am removing the Replace calls and keeping the parameter types unchanged. The existing round-trip test switches to a body with an apostrophe and asserts that msgBody in the Message table matches it exactly.

For the change-entry manager, I want to cover the state just after CalendarEntryChangeWithEntryChangeTypeManagerStatic.Refresh. The cache is probably empty or unloaded then. UpdateList with "CANCELATION" must still succeed and return true rather than hit an empty or null cache. I still need to check how UpdateList treats a cold cache; whatever it does, the test asserts true. Separately, ChangeListItemFromDb should return null when the read fails rather than pass the exception on. Some callers elsewhere deliberately let a SqlException through, and the department test asserts that. So I will not force one error policy everywhere. I am pinning down the contract each method already implies.

To get a read failure without mocking, I am adding a fixture helper that returns a connection string to a loopback port nobody listens on. It binds a TcpListener to port 0, notes the assigned port, stops the listener, and sets a short connect timeout so the test does not hang. The tests swap Contect.ConnectionString to it and restore it in a finally block. Without the restore, every later test in the collection would fail. The same helper serves the department-list and ArbeitszeitUtil.GetUser failure tests that change with this work.

Edge cases: the orphan entry must fall inside the queried day. Otherwise the active-list assertion would pass even without the null check. The second UpdateList call runs on an entry that is already cancelled, so it covers a repeated cancellation as well as the cold cache. The tests should pin down the exact single active ID and its "CREATE" change type, the count of 6, the true result after Refresh, the null on an unreachable database, and the apostrophe stored verbatim.